On the time and attendance screen, each staff card shows ID, name, time and status, but not which week of their rota the person is on today. Staff on multi-week rotas need each card to show its current rota week, whether or not they have clocked in, so supervisors can see which week's hours apply.

The attendance form builds one row per staff member in three places: an OUT row built from a returned time, a row from the staff's latest clock record with its time and status, and a fallback OUT row with no time. Each fills "Staff ID", "Name" and status, but nothing sets a "Week" value. The staff detail object probably already knows the rota week through CurrentWeek, so I set rowAttend("Week") from it in all three places rather than working out the week again in the form. If any path were missed, that card would show a blank week. The "Week" column still needs checking in the table's definition and on the card view layout.

For the test I create three staff, TW1 to TW3, on rotas of one, two and three weeks. For each I move the aghrstaffhours week starts back by iWeeks − 1 weeks and renumber iweek, so today lands in the rota's last week. The card for each one should then show its own number, 1 to 3. That catches both a missing value and one copied from a different row.